The shared database helper that every edit form relies on exposes its members under short, meaningless names. Forms hand over the main connection, look up a default value, count matching records, validate a text box against the database and read the provider type, and none of these calls says what it does. One booking form even refers to the connection under a different name from the rest. I want these members to have descriptive, consistent names used the same way in every form, so the code can be read and maintained. Nothing about how the forms behave should change.

Right now RecordEditForm2 talks to the database helper DBIO through opaque members. It passes DBIO.upi by reference to AttachState in the constructor and to itemCombo.Bind when binding the filtered source. When it prepares a new record with no key in values, it calls DBIO.uti to pick a default key. For an existing Note it calls DBIO.ura and compares the result with 1 to decide whether to uncheck filterCheck or to call FilterChanged. On OK, and on every input change, it calls DBIO.uum to check titleBox. When filterCheck is checked, it passes DBIO.upj to TemplateText.SelectByFormat. Nothing in those names tells a reader which one is the connection, which is a count and which is a validator.

The fix is to give these members names that say what they are: MainConnection for the shared connection, GetPreviousOrderValue for the default-key lookup, CountRecords for the count, ValidateTextInputWithPrompt for the text check and ProviderKind for the provider value. AssignmentForm uses the same upi, uti and ura calls, and DeviceEditForm passes upi as well, so they get the same treatment. BookingEditForm2 currently passes something called DBIO.Connection to AttachState, Bind, Reload and ColumnExists. It moves to MainConnection too. Before I treat those as one and the same, I still need to check in DBIO whether Connection and upi were actually the same field.

I could keep the old names and add friendly aliases beside them, but that doesn't work well for the connection. Every call site passes it with ref, and C# cannot pass an ordinary property by ref. A property alias would need a ref-returning getter, or it would end up as a second field that slowly drifts out of sync with the first. Renaming the field itself, and every reference to it, keeps one storage location and one name. For the methods, a plain rename is equally simple and avoids leaving two spellings of each call in the code.

This is meant to be a pure rename, so at every call site the arguments, their order and the by-ref passing must stay the same. In this form that covers several things. The SelectKey expression still reads the same values key twice and falls back to the lookup only when the parsed value is 0. The CountRecords result is still compared against 1. The OK handler still passes ValidationMode.Block while InputChanged passes ValidationMode.None. The filter branch still leaves User empty when the box is unchecked. The StringTable lookups are left exactly as they are. The wider work is in DBIO itself and in every other form that uses these members, several of which I have not opened yet. The compiler will flag any reference that is left behind, but reflection or designer-generated code that names these members as strings would not be caught that way, and that still needs a look.

The main risk is that a name I pick misdescribes what the member really does. "GetPreviousOrderValue" and "ValidateTextInputWithPrompt" in particular should be checked against their bodies in DBIO before I commit to them. Otherwise the new names would mislead as badly as the old ones told nothing.

For testing, the project building cleanly is the first gate. Beyond that, a check should confirm that behaviour is unchanged in four places. A new record with no key in values should select the same default key as before. An existing record whose count is exactly 1 should end with filterCheck unchecked, and any other count should reload through FilterChanged. A failing title validation on OK should still block saving. Toggling the filter should still load items with the provider-specific user filter, or with an empty one.